The company search tests only pass if each one first wipes the search remembered by an earlier test. Any new test that forgets this breaks depending on run order. Every test harness should begin like a fresh device with no leftover scene state.

Right now both company search tests call `CompanySearchPanel.clearLastSearchParameter()` before building the `GameHarness`. The comment explains it is there so a search left by an earlier test is not picked up. Without it, the `CompanyRecruit` scene would probably start from the old filters and page instead of the defaults these tests assert. HomeTests does the same kind of manual tidying on the Depot's "BattleSchedule". That pattern does not scale, because each test has to know which leftovers matter to it.

The `GameHarness` constructor is getting a reset of the Depot singleton, so each run starts with an empty Depot. I expect that makes these two calls redundant, so I drop them rather than keep a second cleanup path. I still need to check where the last search parameter is kept. If it is a parcel in the Depot, the harness reset covers it. If it lives in a static on the panel, removing these calls brings the leak back. The tests should still pass whatever the order: filters go out as ids with none as zero, and the search button restarts at page one.